The cache update paths for dual pipe settings and throttle valve table points are full of explicit casts that add nothing. The incoming settings object is already a DualPipeSettings, and the update statement calls should hand back the same concrete type they are given. The code should read without those casts, so that a type mismatch shows up at compile time rather than as a runtime cast failure. Update and caching behaviour must stay exactly as it is.

Inside the DatabaseLock, the dual pipe path casts dualPipeSettings to DualPipeSettings, although judging by its use it probably already has that type. It then casts the result of updateStatement.updateDualPipeSettings back to DualPipeSettings. The throttle path does the same with updateThrottleValveTablePoint and ThrottleValveTablePoint. These casts are there because the update methods probably return a general entity type. That hides a wrong return type until runtime, where it would throw an InvalidCastException. I want those update methods to return the concrete type they take, which is probably a signature change on the update statement class elsewhere. Then both assignments can drop the cast and the compiler checks the type. I am keeping the cast on inResult.EntityObject. That property is probably typed generally, since it serves every entity kind, so that cast still does real work.

Behaviour must not change. The database is still written first. The returned object is still copied onto the cached instance by copyPropertiesOnEntityObject, with "Id" excluded, so the Hashtable key and existing references stay intact. A null return or an exception from the write behaves as before, because dropping a cast changes neither. I still need to check that every caller of the two update methods compiles against the new return types. Tests should confirm that an update copies all properties except Id onto the cached object, and that a failing write leaves the cache holding the old values.